The test that enables multiple ratings through the Rater web part's tool pane posts a form field name that the tool pane doesn't recognise as its OK button. The setting is therefore probably never saved, and the test checks nothing real. The post should submit the OK button under the name the page actually uses.

The test signs in as admin and loads the tool pane at /rater.aspx?ToolPaneView=2&SelectedWebPart=Rater. It then posts ToolPart1$AllowMultipleRatings set to "on" and a button field keyed "ToolPane$OK". After that it expects alice's rating to come back as CurrentRating 1.0 with TotalRatings 1. If the page's OK button is not named "ToolPane$OK", the tool pane never sees a commit, so AllowMultipleRatings is probably never applied. The page's OK button is likely posted simply as "OK", so the key should be "OK" with the value kept as "OK".

I will change only that one key. The checkbox field and the URL stay as they are. I won't loosen the assertion, because it is the check that shows the setting did or didn't take effect. It is still worth checking the rendered form for the exact button name. Other tests that post to the tool pane may use "ToolPane$OK" too, so they probably need the same fix.